The delivery selection dialog now does nothing when its confirm button is pressed while no delivery row is selected: it just returns focus to the grid. The automated test for printing a held invoice on delivery presses confirm without selecting anything, so it no longer goes through the delivery path. The test needs to select a delivery before confirming.

In the test, the handler for the DlvSeltFrm dialog calls ftReadDataRtn to load its data and then calls WelderixEnterBtn_Click right away. In the form's execute handler, when fiDlvExecuteBtn is 0 it now checks fiDlvSeltCount(). If that returns 0, it focuses vaSpread1 and returns early, before it sets fiDlvExecuteBtn to 1. A test that confirms without selecting anything therefore leaves the dialog open. The WatHelpFrm step and the "대기 전표" menu flow probably never see the delivery print they expect.

I add a call to ftWelderixF02Btn_Click between the data load and the confirm. The name suggests the F02 button marks a delivery row. I still need to confirm that it makes fiDlvSeltCount() return a nonzero value. I use that button instead of editing vaSpread1 cells directly because it goes through the form's own selection logic. The test should check that confirming after one selection still reaches the print step. A separate case could check that confirming with no selection keeps the dialog open.